The generated record class for CALDANIX.PLAN_ITEM_MONTH_VALUES no longer builds against the reworked month-value base class and entity API. The base collection now lives in a different namespace, and its factory hook, field access and month-column list all have new names. The class should build again and keep working as before. Records loaded through the factory should still come back as this type. The PlanValue get and set accessors should still work, and the row total should still add up only the selectable month columns, skipping empty or non-decimal months.

Today PlanItemMonthValues derives from a global-namespace MonthValueCollection. It overrides CreateRecord to return its own type and reads fields through GetCurrentValues(). Its total loops over MonthValueCollection.GetSummableFields() and adds each value that is a decimal. The base class has since moved to Fies.MonthValues. It now exposes CreateInstance as the factory override, GetFields() for field access, and a static OrderedMonthValues property in place of a summable-fields method. This class was not updated, so it no longer compiles.

I point the base type at global::Fies.MonthValues.MonthValueCollection, rename the override to CreateInstance, and switch both PlanValue accessors to GetFields(). For the total I use OrderedMonthValues. It is the same sequence the base uses in InitializeDefaults to zero each month column, so the sum covers exactly the columns that get initialised: not key, not hidden, not excluded, not computed, sorted by order. It is a deferred query, so it is re-evaluated against the definition each time it is enumerated. That is fine for a loop but worth knowing. The in-method comment still mentions GetSummableFields and probably needs a look. The Planning code and PeriodCache are being moved to the same API, so the naming stays consistent across callers.

Behaviour should not change. A null or non-decimal month is still skipped, an all-empty row still totals 0, and GetPlanValue still throws on a stored value of the wrong type. Tests should pin down four things. The factory must yield PlanItemMonthValues instances. SetPlanValue followed by GetPlanValue must round-trip. The total must include only OrderedMonthValues columns. Null months must contribute nothing.